The isAnyFieldSet_DS4, isAnyFieldSet_DS5 and isAnyFieldSet_DS6 methods in the CustInvoiceJourEntity persister keep their result in a local named __Ret. The name tells a reader nothing, and it clashes with the cleanup under way in the neighbouring entity and staging classes, where placeholder locals are being given names that say what they hold. I want these three methods to read the same way: a name that states the flag is "some field on this data source is set". Behaviour, tracing and return values must not change. This is purely for readability and consistency.

Each of the three methods has the same shape. It declares a bool called __Ret and opens a try block. It writes the XppMethodEnter trace with its source URI, its method name and a number (97, 131 or 165). It checks one key field on the buffer it was given. For DirPartyTable, Name is checked on the concrete table from GetConcreteTable(). For HcmWorker it is Person, and for SalesTable it is SalesId. If that field is set, __Ret becomes true. If not, __Ret takes the result of isAnyFieldSet_Extensions. The finally block writes the matching exit trace, and after it the method returns __Ret.

The logic is fine. The only problem is the name __Ret. A double-underscore "return" placeholder says nothing about what the value means, and the leading underscores blur it against real framework members such as __k_Name_ID. Other classes in the same area are already moving away from names like this: toRet_ becomes result, _switchVar0 becomes dataSourceId, _stateScopeIdLoc becomes publisherScopeEntered, and _base becomes record. These methods should match.

I'm choosing anyFieldSet over the generic result used in saveDataSources. The method name already asks the question "is any field set?", so a local that names the answer reads naturally in both branches and at the return statement. I also considered dropping the local and returning straight from inside the try. I'm not doing that, because it changes how the code is laid out around the finally block. Keeping one assignment in each branch and one return after the finally is the smallest change, and it leaves the trace enter/exit pairing exactly as it is. I'm leaving the parameter names (_dirPartyTable1, _hCMWorker, _salesTable) and the trace strings alone. The strings are diagnostic identifiers and should stay stable.

There are edge cases, but they only matter for the compiler. The variable is still definitely assigned on both branches before the return, so definite-assignment rules still hold. If GetConcreteTable or isFieldSet throws, the finally still runs and the exception still propagates without reaching the return, same as now. The new name does not clash with any parameter or member in these methods. I should still check that no other DSn helper in the class refers to __Ret across a method boundary. That can't happen for a local, but the class is large and there may be other __Ret locals in sibling methods. If so, those should probably get the same treatment for consistency. That is a follow-up to look at, not something to assume.

Nothing outside these methods needs to change. The methods are private, and their signatures and return types stay the same. Every use of the local is inside its own method: the declaration, the two assignments and the return. All of them get renamed together, which is four places per method and twelve in total.

Testing a rename mostly means confirming behaviour didn't change. A useful test builds each entity data source with its key field set and expects true without calling into extensions. It then builds one with the key field unset and expects whatever isAnyFieldSet_Extensions returns, in both the true and false cases. A build plus the existing entity persistence tests should be enough. If tracing is checked anywhere, the enter and exit events should still appear in pairs with the same method names and numbers.